The program has no way to be told where the cloud service lives, so sign-in, installations and relay can never be reached. An administrator should be able to set the cloud service's address in the program settings file. The address should be read at startup and kept when settings are saved. When no address is set, the program should stay fully offline, as it does today, and nothing should be contacted.

The settings class in be.cyladex.nbtbase.classes keeps a set of program-wide values, such as the sort order, IR soft port, temperature scale and the AT_CYLADEX flag. Its save routine writes each value as key=value, and its load routine reads each line and fills the matching field. Nothing in it holds a cloud address. The new CloudAvailabilityService reads ClsGlb.CloudServiceUrl at every check and treats an empty or blank value as NotConfigured. So this file needs a public static string that defaults to "", plus a key that goes through the same save and load path as the other settings.

I am following the AT_CYLADEX pattern: a public static field next to a private key constant. Unlike the bool, a string needs no TryParse, so on load the raw value is assigned as it is. I do not validate the URL here. The availability service already catches UriFormatException, and a bad address should show up there rather than stop the settings from loading. A file written before this change has no such key, so the value stays "" and the program stays offline, which keeps old installs unchanged. It still needs a look how the loader splits key from value. An address contains ':' and possibly '=' in a query string, and it should be split only at the first '='. A test should check that a URL such as "http://127.0.0.1:8480/" survives a save and reload unchanged, and that a file without the key leaves the value empty.